The animal status values in this code still use the old Afifarm name, while the service layer already passes statuses under the Fenvelio name. The calving check and the animal card should use the Fenvelio status values, with the same behaviour as today, so the models and services agree.

Today CheckCalvingStatus returns false unless the status is Dry, Heifer, HeiferLessThan150Days or HeiferNotInsemination, all written against AfifarmAnimalStatus. It then goes on to check for GynecologicalStatus.PositivePD. The service method GetAnimalInfo already takes a FenvelioAnimalStatus, so the model code is the part still using the old name. I keep the logic exactly as it is and only retarget those four comparisons to FenvelioAnimalStatus. The new enum has the same member names, so nothing about which statuses count changes. An alias or a conversion between the two enums would keep both names alive, and I would rather not have that.

The info model's switch cases need the same rename, and so does the Animal class's AnimalStatus property. In the service, the bare AnimalInfo is probably ambiguous with AnimalInfo.Core.Entities, so I qualify it as Models.Animal.AnimalInfo. Tests should pin down that dry and heifer cards still get their boxes, and that Milk cards still fail the calving check.